The enum namespaces the code imports, DRADETO.ERP.Shared.Enums and Fenvanex.Framework.Net.Core.Model.Enums, are now static classes that hold the enums as nested types. The plain namespace imports no longer resolve, so this desktop view model and many other files fail to build. Every consumer needs to compile again and still reach the enums unqualified.

Right now this view model imports DRADETO.ERP.Shared.Enums and Fenvanex.Framework.Net.Core.Model.Enums as ordinary namespaces. Its code probably uses enum members by their short names. Those two names now refer to containers that are classes, not namespaces. A plain using directive can't import a class, so the directives break and the short enum names stop resolving. A few other files even imported Fenvanex.Framework.Net.Core.Enums, and those need to point to the Model.Enums container as well.

I could fully qualify each use, for example Enums.SomeType. That would mean touching every reference, and the bare "Enums" would be ambiguous between the two containers. Switching to "using static" brings the nested types into scope. Existing references stay as they are, which keeps the edit small and the same across the many affected files. One thing still needs a check: nested type names in the two containers might now collide with each other or with other imported types. A clean build of every project is the real test. After that, a quick check that enum-dependent behaviour, like service result states, still works is probably enough.